The static field that holds the "#Column_Description#" placeholder is named `cdest_replace`, which reads like a typo. Its siblings are `tblname_replace`, `colname_replace` and `collabel_replace`. The field should be renamed to match that pattern in both configuration classes, so readers can see it means "column description". Behaviour must not change.

In both the OmniSearch configuration class and the Web.UI one, the description placeholder lives in a field called `cdest_replace`. The name is unclear and breaks the naming scheme of the neighbouring fields. It is used in two places in each file. One is the check that help text is usable only when it contains the description placeholder. The other is the call to `replace_tag` that substitutes `col_desc` when it is not null. The literal "#Column_Description#" is correct, so only the identifier needs fixing.

I will rename it to `coldesc_replace` and leave the string value untouched. Since the field is private static, the rename is local to each class. I do want to search the whole project for any other reference to `cdest_replace`, and update both files together so they stay consistent. There is no logic change, so a passing build is the main check. A test would simply confirm that help text still has its description placeholder substituted.